In the airflow calculator, a 3.0 motor session ("stdX13 3 0", ECM3) does not get the right horsepower wording. Its choices should read the way the brushless DC commercial ones do, for example "1/2 (Up to 1200 RPM)". That way a 3.0 session saved with its nameplate opens again showing what was chosen.

GetHorsepowerString switches on MotorProductType. Only ProductTypes.BLDC_Commercial reaches the branch that maps HorsepowerOptions to labels such as "1 (Up to 1200 RPM)" for Between_1_And_3 and "1/15" for Less_Than_1_4. ECM3 falls to whatever other case or default the Select has, probably not the labels a 3.0 session expects. I'm adding ECM3 to the existing BLDC_Commercial Case instead of giving it its own block, because the labels should be the same, and a copy would drift out of step. That rests on ECM3 having the same horsepower choices as BPM, which I should confirm. The trailing comment on that Case still names only BPM/type 9, so it needs a look.

Nameplate voltage has the same gap. In GetNameplateVoltageString, ECM3 has to join SMD_1K and ECMtr so that v115 shows as "120". The save-and-reopen theory gets a 3.0 row with voltage "240", horsepower "1/2 (Up to 1200 RPM)", algorithm version "1" and AllowAirflowFunctions_3_0. The version becomes a parameter because 3.0 only offers version 1.